The logger-acquisition code in the factory's `GetLoggerInner` is hard to follow. Its local names do not match what they hold. A flag called `incrementToDisabled` only records whether `PreShare()` was called on a cached logger. A variable called `alreadyCreatedLogger` also holds freshly created loggers. A comment dismisses the alternative as "a farce", and the removal path declares an out variable it never uses. Please make this code read as what it does, so the PreShare/Share/PostShare pairing is easy to check, without changing how caching, sharing or removal behave.

`GetLoggerInner` takes `syncLock` and builds a `LoggerCacheKey` from the category and additional name. It then looks for a live `WrappedLogger` behind the cached `WeakReference`. If it finds one, it calls `PreShare()` so a concurrent `Remove()` cannot evict it, and sets a flag. If not, it calls `CreateNewLogger`. Outside the lock it calls `Share()` to get the `CompositeDisposalLogger`, and calls `PostShare()` only when the flag is set. The logic is sound, but `incrementToDisabled` says nothing about disabling. It is simply "this logger was pre-shared and needs a matching `PostShare()`". `alreadyCreatedLogger` is wrong half the time, because the else branch creates the logger. Someone checking that every `PreShare()` has exactly one `PostShare()` has to translate these names in their head.

I'll rename the flag to `preShared` and the logger to plain `logger`. Then the final guard, `if (preShared) logger.PostShare();`, states the invariant directly. The comment on the creation branch should say plainly that a new logger is not pre-shared, so no `PostShare()` follows. In the removal method, `TryGetTarget(out WrappedLogger alreadyCreated)` binds a name that is never read. A discard makes it clear that only the success of the call matters there. I'm keeping the existing comments about the race window and the `Share()` semantics, since they still describe the behaviour correctly.

This is naming and comment work only. Every call, branch, lock scope and condition must stay exactly as it is. In particular, `PreShare()` stays inside the lock and `Share()`/`PostShare()` stay outside it. No other files are being touched alongside this, but I'll probably check them for the same terminology, such as comments mentioning "disabled", so the wording stays consistent. No new behaviour needs testing. Existing tests should still pass: a repeated get for the same key returns a shared logger, and a get after full release creates a fresh one. A test that pins the PreShare/PostShare balance under concurrent get and release would be a useful guard for later edits.